In both login scripts, the field that holds the login server's parsed reply is named `success`. It holds whatever the server returned, including a failed login or an empty default when the server cannot be reached. Code like `success.result == "true"` reads as if success were already settled, which misleads anyone reading or changing the login flow. The field should have a name that describes what it actually holds.

The login coroutine parses the server's JSON into a `MoralisLogin` and stores it in a private field called `success`. If the parse gives nothing, the field falls back to a fresh `MoralisLogin`. Only after that does the code check `success.result == "true"` and use `success.userUniqueHash` as the PlayFab custom ID. Because the object can be a refusal or an empty default, the name claims more than the data guarantees. I'll rename it `loginReply`, since it is simply the reply to a login attempt. Renaming `result` or adding a boolean wrapper would also be possible, but `result` mirrors the JSON key that `JsonUtility` maps by name, so it has to stay as it is.

This is a pure rename. The null fallback, the TitleId default of "42", and the CreateAccount login path all stay exactly the same. The test script keeps its own private copy of the same field, so I'll rename it there too for consistency. The field is private, so nothing else should reference it, but a quick search is still worthwhile. Any test only needs to confirm that the login behaviour is unchanged: a "true" result logs in with the hash, and anything else, including no reply at all, does not.